The test suite spells the per-user data location out by hand as home plus ".local/share" and "VelnoRa" in many places: the in-process form tests, the Shell helper and the settings and update tests. If that layout moves, tests drift apart silently. Every test should take the location from one shared definition.

Right now the form tests set XDG_DATA_HOME to Path.Combine of Shell.NewHome() with ".local" and "share" before building a MainForm or an UpdateForm. The Shell helper sets the same variable for its child process from the same literal path. NewHome creates the "VelnoRa" folder under it, and Dir and several settings and update tests rebuild the full path again. Mono takes XDG_DATA_HOME as LocalApplicationData, so every copy has to match exactly. Otherwise the tests and the spawned shell would read and write different settings, logs and installers.

I'll add two static helpers on Shell: DataHome(home) gives the XDG root, and DataDir(home) gives the app folder beneath it. NewHome, Dir, the process environment, both form-test call sites and the settings and update file paths will all go through them. A single constant wouldn't do, because each test uses a fresh temporary home. Behaviour stays the same, and the existing tests that read settings.json and the update folder are the check that nothing moved.